The invade tests open the invade scene by calling straight into the lobby manager, which is not how players get there. Players open the lobby's battle menu and press the invade button. The tests should follow that same path, so a broken invade entry in the battle menu makes them fail. After each test returns to the lobby, the battle menu should be closed again so the next test starts from a clean lobby.

Right now InInvade waits for the lobby to be ready and counts the InvadeInfo packets received so far. It then calls NLobbyManager.sm_Instance.ChangeToInvade() directly, which skips the battle menu entirely. Because of that, nothing exercises the menu's invade click. I want the entry to go through the same menu a player uses. PvpTests appears to have a FromBattleMenu helper that opens the battle menu, runs an action on it, and expects a given stage. So I'll pass it menu => menu.OnClick_Invade() with NSceneStage.SceneStage_Invade. That is better than writing my own menu-opening code here, because it keeps one way of driving the battle menu shared with the PvP tests. The existing wait for the invade stage, the root GUI, a new InvadeInfo packet and !NSession.IsWait2S stays as it is.

The catch is what happens on the way back. When the finally block returns to the lobby, the battle menu is probably still open, since that is where we left from. That could leak into the next test. So after the lobby check I'll assert PvpTests.CloseBattleMenu() and fail with "the battle menu stayed open" if it doesn't close. I still need to confirm how CloseBattleMenu behaves if the menu is already closed. This path runs on every exit from the test body, including after an assertion in it failed. The test should pin down that the invade info still arrives through the menu route and that the lobby ends up without the menu.